Property info objects report the wrong property type when they are read through the shared PropertyInfo base. Tax and utility entries, and probably railroad and color ones too, look like the default type to any code that treats them generically, so the wrong rent or tax rules may apply. Each property should report its real type however it is accessed. Separately, one red property's rent with one house is listed as 10 and should be 100.

Each subclass (TTaxPropertyInfo, TUtilityPropertyInfo, TRailroadPropertyInfo and the color info class) declares its own `public new PropertiesManager.PropertyType propertyType` field. That hides the base field instead of setting it. The tax and utility initializers, and the railroad constructor, write only to their hidden copy. Code that holds a PropertyInfo reference reads the base field, which keeps its default value. The color class's hidden field has no initializer at all, so whatever assigns it probably goes to the hidden copy as well.

I'll drop every `new` field so only the base field exists. Tax and utility get small constructors that assign the base field. The railroad constructor's existing assignment then reaches the base field with no edit. Any object initializers that set propertyType on these classes also land on the base field now. I still need to check that nothing relies on the hidden fields, such as serialization or inspector data keyed to them. A test should build each subclass, upcast it to PropertyInfo and assert that propertyType matches the expected Tax, Utility or Railroad value. While in the data I'll fix the red entry priced at 240 with house price 150: its first house rent goes from 10 to 100, matching the progression 300, 750, 925, 1100.